The dialogs that ask where to export a report as XPS or PDF need file-type filters. The filter text shown to users, such as "XPS Document", should appear in the user's language, and every export dialog should offer the same filter.

This static helper class in BoardClientLibrary already maps Office applications to versions. It does not yet give export dialogs a file-type filter, so whoever builds one probably writes the "Name (*.ext)|*.ext" string by hand. I want one shared place for these filters. Each filter returns Localize.Me applied to the description ("XPS Document" or "PDF Document"), followed by the fixed pattern part, which needs the BoardUtilities.Globalization using. Only the human-readable label goes through localization. The "(*.xps)|*.xps" part must stay literal, because the dialog parses the pipe and pattern, and a translation must never break them.

Call sites that build these filters still need checking, so they can switch to the helpers. A test should pin the exact format: the localized label, then " (*.xps)|*.xps" or " (*.pdf)|*.pdf", with exactly one pipe. It should also show that a translated label changes only the part before the pattern.